In the Dorleren device recognition code, the serial stream variable is named `ss`, which says nothing about what it holds. It is used across several branches: opening the port, setting the baud rate, purging, falling back from 115200 to 9600, and copying the baud rate back to the device. That makes the logic harder to follow. Give it a descriptive name. Behaviour must stay exactly the same.

The recognition routine checks whether `device` is a `Serial.SerialDevice`. If it is, the routine casts `stream` to `Serial.SerialStream` and keeps the result in a local called `ss`. It then calls `TryOpen(false)`, sets the baud rate to 115200, purges, and wraps the stream in a `DorlerenBinaryStream`. Inside the later loop, if the binary stream initializes, the routine copies the stream's current baud rate onto the `SerialDevice`. If it does not, and the rate is still 115200, it drops to 9600, purges and tries again. The two-letter name is easy to mistake for some other stream, especially next to `stream` and `pDorlerenBinaryStream`. So I'm renaming it to `serialStream`, which matches the type and reads clearly beside the other two.

This is a rename only. Every use of the local changes together: the declaration, the cast, `TryOpen`, the baud rate reads and writes, both `Purge` calls, both `DorlerenBinaryStream` constructions, and the baud rate copied back to the device. The non-serial branch still passes `stream` directly and the local stays null there. I'm leaving `pDorlerenBinaryStream` alone; its prefix style is a separate question. The variable is local, so nothing outside the method depends on it, and I only need to check that `serialStream` doesn't shadow or clash with another name in scope. No new test is needed. Any existing recognition tests for the 115200 and 9600 paths should pass unchanged.